The report book ranges editor no longer builds against the current object model and grid-control libraries. Those libraries renamed several enumeration members: the context object kinds, book report and report types, list types, parameter selection modes and the tree edit-mode flags. The editor still uses the old names. It should compile again and behave exactly as before. That means the same parameter rows and icons, the same "Split by" or "Deliver by" column handling, the same custom-members editing flow, and the same editable columns. No user should notice any difference.

The editor classifies each book report parameter by its context object type. OLAP report object parameters get an icon chosen by a dependency check, and can have custom member captions. Point-of-view parameters get the point-of-view icon. The split column's header and its checkbox depend on whether the book is a Deliver book or a Default book. Point-of-view parameters are added only when the report is Normal. Selection editing branches on the list being a string list or an OLAP list. It also treats the CustomMembers selection mode as the special "custom" combo item. SetEditMode chooses the tree's NodeEditMode flags, or None when the view is read-only.

All of these comparisons go through enum members that have been renamed in the libraries. OlapReportObject becomes ReportList and ReportPointOfView becomes PointOfView. BookReportType Deliver becomes BurstingController and Default becomes Standard. ReportType.Normal becomes Standard. The DimensionType flags used on list.Type now live on ListType. ParameterSelectionMode.CustomMembers becomes Selection. The EditMode flags have new names too.

So the job is a one-to-one renaming with no change in logic. I considered adding local aliases or a small compatibility layer to keep the old names. I reject that because it would leave two vocabularies for the same concepts. The designer file and the parameter settings page are being moved to the new names at the same time, so this file should follow them.

The risky part is the edit-mode mapping, because the old and new flag names do not obviously correspond. I take the mapping from the designer initializer for the same control. It replaces In, Verified, CheckBoxes, Subcontrols and VariableData with NodeEdit, ContinueEditWhenInvalidate, ColumnEdit, UseOnlyWhenSubcontrolVisible and None. SetEditMode must produce the same combination, because its summary says the flags match the designer's initial NodeEditMode. It seems odd that VariableData maps to None inside a flag OR. That needs a look in the control library to confirm what None is worth. In any case the editable case should not silently drop an edit capability that the designer has, so the two places should agree.

Every place that branches on these types needs the same treatment, so none keeps a stale meaning. That includes the Deliver/Split branches in ResetBookReportType, AddNode, the column-changed handler and the header setup. It also includes both list-type tests in EditElementSelection, the caption builder and the validation path. The custom-mode checks in the combo descriptor, the button-click handler and the combo-changing handler also need it. Several comments still say "Deliver books", "Normal reports" or "OLAP report objects". They still describe the intent, but they no longer match the identifiers, which may confuse later readers. Some non-default branches remain untouched here, such as any other BookReportType. They keep their current behaviour: the split column handling is unchanged for them.

A test should pin down several behaviours. For a Standard book, the split column shows "Split by" and is bound to SplitsResult. For a BurstingController book, it shows "Deliver by", is bound to DrivesBursting, and notifies OnDeliverByChanged. Report-list and point-of-view parameters get the right icons. Point-of-view parameters are added only for Standard reports. Picking the custom combo item opens the selection dialog, and cancelling restores the previous mode and descriptor. Another test should check that NodeEditMode in editable mode equals the designer's initial value and is None when read-only.